When this procedure walks through the snapshot rows, the product lookup for each row runs with whatever product code was left over from earlier processing, not the product on the current row. Rows get matched against the wrong product's data, or against none. Each snapshot row's lookup should use that row's own product code so the results are correct.

Inside the P001T3 loop I read A9496CETm2ProCo from the current row, and right after that I open cursor P001T4 with A424CEProCod and n424CEProCod. Nothing in the loop sets those two variables from the row, and the existing comment says so outright: they are used as they stand, not taken from P001T3. As a result the first row probably gets a stale or default code, and every later row gets a code from earlier work. The fix is to set A424CEProCod from A9496CETm2ProCo and clear n424CEProCod just before the cursor runs. I'm doing this in the loop rather than changing the cursor's parameter list because the cursor definition expects those variables, and I'd rather not touch the SQL. Forcing the null flag to false means a row that carries a blank product code will now look up that code instead of being treated as null. That seems right for a snapshot row, but I should check that it matches the data.

There is a second, separate issue. A dynamic cursor's type array has an entry of 10 at position three, and I think it no longer matches that cursor's parameter list, so I'll remove it. I still need to confirm the count lines up with the parameters listed just above it. A test should use two snapshot rows with different product codes and check that each row's P001T4 fetch returns that row's own product.